Issuing a fully digital (全电) e-invoice writes the service password in plain text into the database log and the system log. Both the inner request content and the Base64-encoded outer order carry it. The logs should show a masked value, while the real password still goes to the service. Also, when the service reports success but a later step fails, the bill is marked as failed even though the invoice was issued. That error should propagate instead. Finally, the database connection object is shared by every instance of the class, and each instance should have its own.

Today the issuing path builds `request` with `gsdm` from `pPhti.UserName` and `yhdm` from `pPhti.Password`, then serializes it to `requestJson`. It writes that string to `dbLog.LogMessage` and `t.InsertSystemLog`. It then Base64-encodes it into `outRequest.content`, serializes the outer object to `order`, and logs `order` twice: once plain and once through `EncodeBase64`. So the password reaches the logs six times: twice in plain text and four times in a form that is only Base64-wrapped. The comment above the assignment even says the content is logged in full.

My plan is to build separate log strings and leave what is sent untouched. `requestJson` is already computed, so I set `request.yhdm` to "***", serialize that into a log string, and put the real password back straight away. The outer log has the same problem, because `content` embeds the real request. So I temporarily set `outRequest.content` to the Base64 of the masked request, serialize that for logging, and restore `content`. `order` was serialized before that swap, so `base64 = order` and the actual post still carry the real credentials. I could clone the objects or regex-replace the password in the serialized string. Mutate-and-restore is the smallest change and does not rely on the password text being unique in the JSON. The one ordering rule is that the restore must happen before anything reads `request` or `outRequest` again. I also update the comment to say the logged copies are masked.

The second problem is in the catch blocks after the service responds. The first one is meant for a null or unparseable response. It sets `ReturnCode = 100`, and in the later path it calls `t.DoFailDzBill` with the return message. The catch also fires when the service has already returned its success code and some later step throws. The success code is "0" in the first path and "0000" in the XML path. In that case the bill is probably flagged failed even though the tax side issued it. I rethrow when `code` equals the success value, so the error goes to the outer handler and does not overwrite the status. I still need to check where `code` is assigned in each try block, so that it is actually set before anything that can throw.

Third, `conn` is a `private static SqlConnection`, so every instance and every thread shares one connection object. That probably breaks when calls overlap. I make it an instance field and leave `ConnectionString` static. If any static member uses `conn`, it will stop compiling, so I need to check for that.

Tests should pin down several things. The logged inner content and the decoded outer order contain "***" and never the configured password. The content actually posted still decodes to the real password. A success code followed by a thrown exception propagates and does not call `DoFailDzBill`. A genuinely unparseable response still gets `ReturnCode` 100. Two instances no longer share a connection.